After an automatic update with restart, relaunching Dramerel can fail by throwing an exception instead of returning false. When that happens the updater window is not left in a sensible finished state. A failed relaunch should be logged with its error and shown as a finished update, like any other launch failure.

Right now, when `automatic!.Restart` is set, the window shows the "Clevi를 여는 중" working state and awaits `deployment.LaunchAsync(identity)`. A false result is handled: it logs an info line, calls `view.ShowFinished(true, latest.Installed.Version)`, focuses the primary control and returns. But launching a packaged app by identity probably goes through Windows activation APIs. Those can throw `COMException` or `UnauthorizedAccessException` instead of returning false. Such an exception skips that fallback and leaves the view stuck on the working screen, or escapes the async handler.

I'll wrap the call so it sets a local `launched` flag. Only those two exception types get caught, and the error goes to `log.Error` so the detail is kept. The existing false-path then runs for both kinds of failure. I'm not catching every `Exception`, because a broader catch would hide real bugs. A test should have `LaunchAsync` throw each of the two types and check that `ShowFinished` is called and `closeWhenIdle` stays unset.